When I'm in the in-level options screen, tapping "back from optionLevel" shows the pause image but leaves the game in the options state. Holding Escape in state 4 also fires every frame instead of once per interval. Both should match how Escape leaves options.

Two things are off. The "back from optionLevel" handler calls hideOption(), which tears down the level option screen and shows the pause image. It never touches GameHandler's _gameState, so the game stays in options state 4 even though the pause image is showing. The other exits from options set the state, and the test should expect 2 after this tap. So I'll set GameHandler.instance._gameState = 2 right after hideOption().

The state-4 check in the key handling runs in every scene. It only tests _gameState == 4, and it resets _time without ever comparing against it. A held Escape therefore re-runs the block every frame. I'll add the same Time.timeSinceLevelLoad - _time > _timeInterval guard that the checks above it use, rather than inventing a separate debounce. The tests should cover both cases. After the tap, the pause image is shown once and the state is 2. In level 1 with state 4, holding Escape for one frame gives one pause image, and pressing again only after enough frames gives a second.